In the map note update code, the local holding the tower block id is called `blockId2`. The name is unclear and says nothing about what it holds. It should get a descriptive name so this revision-tracking block is easier to read and maintain. Behavior must not change.

When an updated note is a tower and carries a `TowerBlockRev`, the code works out a block id. It takes `TowerBlockId` from the note when the server sent one. Otherwise it derives the id from `MapPos.GetGridId(MapManager.TowerBlockSize)`. It then passes that id to `DictionarySetMax` on `towerRevByBlock`. The variable is named `blockId2`, and the trailing "2" hints at some other block id that this one differs from, even though none is involved here. A reader has to look at the ternary to see that it is a tower block id.

I'll rename it to `towerBlockId`, which matches the field it usually comes from and the dictionary it keys. This is a pure rename of a local, so both the null-check fallback and the max-update stay exactly as they are. I still need to check that `towerBlockId` doesn't clash with another local in the enclosing method scope. No new test is needed beyond the existing coverage of tower revision tracking still passing.